Several mobile tests simulate an unreachable API by temporarily repointing the API_BASE_URL environment variable and restoring it afterwards. Each test repeats the same save, override, try/finally, restore boilerplate. That should live in one shared place in the test base class, so tests stay short and can't forget the restore.

Today three tests spread across two test classes each copy the same block. It saves the current API_BASE_URL, sets it to a loopback address on port 9 where nothing listens, and runs the test steps inside try/finally so the original value comes back even when an assertion throws. One test only navigates to ProfilePage under the override. The others tap, read the phone log, or call CoronaStatService and assert inside it. The duplication makes the intent hard to see and invites a copy that drops the finally.

I'll add a protected static helper on the shared base class, next to SignIn and ViewModel, that takes an Action and wraps it in the same save/override/restore logic. The restore runs in finally, so a failing assertion inside the action still restores the address. If the variable was unset beforehand, setting it back to null removes it again, which matches the old behavior. The override probably only affects services constructed inside the action, so the callers keep all service creation and navigation within the lambda. After switching the callers over, one file's using System becomes unused, and I'll drop it. The existing tests already cover the behavior, since they must still see errors during the outage.